The SMTP authentication account definition holds only Index, Entry, User and Password. The mail-send side's SMTP authentication also carries a Realm alongside User and Password, and that has nowhere to go. We need the account definition to hold a Realm item too, so the same type can describe send-side SMTP authentication. Realm should behave like the other items: a copy keeps it, and two accounts with different realms do not compare as equal. It must stay a separate type from the receive-side auth setting.

Today CSmtpAuthSetting holds four CDefineItem properties: Index, Entry, User and Password. Copy assigns each one across to a new instance. The equality method compares each of the four and returns False on the first mismatch. The summary says it has the same fields as CMailReceiveSmtpAuthSetting but is a distinct type. MailSend's SMTP authentication has User, Password and Realm, so this class cannot describe it until it has a realm item.

I'll add a Realm property in the same style as the others: a private field initialised with New CDefineItem, plus a get/set property using the fully qualified CDefineItem name. Copy will carry Realm across and the equality check will compare it, so the two methods stay in step with the field list. Copy assigns the items across rather than calling CDefineItem.Copy, which differs from what the LDAP CAuthenticationUser does. I'll keep this class's existing convention and update its comment to say "five items". The class summary needs rewording. It no longer matches the receive-side setting field for field, and it now also serves as the send-side authentication type. It is still distinct from CMailReceiveSmtpAuthSetting.

Because the field is initialised, a new instance never has a Nothing Realm. An instance whose Realm was set to Nothing would fail in Equals, as the other items would. Code that fills this object from definition data, and any validation that checks send-side SMTP auth, probably needs to read and check Realm; I still need to look at that. A test should show that Copy keeps Realm. It should also show that two settings identical except for Realm are not equal, and that a default instance has a non-Nothing Realm.